The DTSX language services class does not declare members that other code expects from it. There is no singleton Instance, no init token for the pretty printer to touch, and no language-name value. It also still imports CoreAST, which the other AST files are dropping. I want it to build and expose these consistently with the InfPc side.

The doc comment in DtsxLanguageServices already says that Instance is assigned before Init runs, so registrations made in Init can see the singleton. Yet the class declares no such field. Any code that reads DtsxLanguageServices.Instance or DtsxLanguageServices.InitToken fails to compile. The pretty printer is the likely reader: the new InfPcPrettyPrinter holds a static readonly Nil copied from InfPcLanguageServices.InitToken, and a DTSX printer is probably written the same way. I will add a public static Instance and an internal static Nil InitToken. Reading InitToken from another type forces this class's static initialisation to run first.

I also want a const string Dtsx with the value "Dtsx". It names the language and is the prefix of its node names, so callers stop writing the literal by hand. A const is better than a static property here because it can be used in attributes and switch labels.

The CoreAST using goes, as it does in the sibling files, since nothing here appears to need it.

The comment's ordering still matters: whatever initialiser sets Instance has to run before Init. I still need to check where that assignment happens. Tests should check three things:
- Touching InitToken leaves Instance non-null.
- Dtsx equals "Dtsx".
- Init sees the singleton.